Clicking the shared-parameter picker buttons for battery safety factor and speaker wattage crashes with a null reference if no shared parameter has been chosen yet. The same happens for strobe candela rating, standby time and alarm time in other forms. Users should be able to open the picker on first use, with nothing preselected, and pick a parameter normally.

In BatterySafetyFactorSharedParameter and SpeakerWattageSharedParameter, I build a SelectSharedParamModel from Model.Doc and the Name of the current shared-parameter class object. That object is probably set only when the item source is built in shared-parameter mode or after an earlier confirmed pick. The comments even admit it can be null, so the very first click dereferences null and throws before the dialog appears. The sibling handlers for strobe candela, standby time and alarm time have the same pattern.

I could disable the commands until the object exists, or create a default object up front. But the picker exists to set that object in the first place, so blocking it makes no sense. The smallest fix is to pass an empty name when the object is null, using the null-conditional with an empty-string fallback. I still need to check how SelectSharedParamModel treats an empty preselection name, ideally as "nothing selected" rather than an error. I'll update the comments to say the object may be null, and apply the same change in the other forms. A test should open each picker with the object unset and confirm no exception. It should also check that a name is still preselected once the object exists.